Editing a saved auto-report schedule puts back its chart type, interval and "multiple in one" setting, but not the Feature Server tab picks it carries. Saving after Edit can then replace the schedule with whatever happens to be picked now. Edit should restore the schedule's picks as well, just as a favourite is restored.

Today btnEditAutoReport_Click copies the schedule fields back into the controls: file path, image height and width. It then restores the report settings by hand. It sets cmbChartType.SelectedIndex when IChaartTypeSelected is within range, and it calls SelectText for cmbInterval and cmbMultipleInOne. It never touches the picks in the option tree, even though the saved schedule carries them (the AppName entries). So when Save replaces the schedule, it writes whatever the user last had selected. The report object is probably the same kind that favourites hold. The favourites code already has RestoreFavorite, which probably applies the chart type, interval, multiple-in-one and the picks. Calling it here instead of repeating the three settings keeps both paths the same. I still need to check that RestoreFavorite clears the current tree selection and handles a chart index that is out of range.

The test should start from a clean selection and pick one entry, for example Simulation Solver. It then saves, changes the picks to something else, presses Edit, and checks that the original pick is back before Save replaces the schedule. Because the test writes schedule files, the fixture should delete the files tagged with its id, so that leftover runs do not fill up the list.